The safety tests for the beam controller rely on fixed sleeps (half a second, a tenth of a second) to let the feedback loop "do something" before asserting that the mirrors stayed put. On a slow or loaded machine these sleeps can be too short to prove anything, and on a fast one they waste time. The tests should instead wait for concrete loop progress, so that "the axes did not move" is checked over a known number of actual loop iterations and the assertions are reliable rather than timing-dependent.

Right now the critical-error test waits until IsFeedbackEnabled goes false and only then checks that CriticalStops equals 1. The no-move checks sleep for 500 ms, and after the X motor is moved back it sleeps for 100 ms. A sleep says nothing about how many times the controller's loop actually ran. If the loop is starved, the "moves unchanged" assertion passes without the loop having had a chance to move anything. So the check is hollow. The ordering of the first wait is also fragile: feedback can read as disabled before the critical stop hook has been counted.

The fix is to count loop passes. The injection's GetIsShutterOpen is called once at the start of each pass, so I can increment a counter there with Interlocked and add a Wait helper that blocks until the counter goes past its starting value by the requested count. Hooking a counter into the motors would not work, because the point of these checks is that the motors don't move. The shutter query is the one per-pass call that happens regardless. In the critical test I wait on CriticalStops reaching 1 and then assert that feedback is off, so the stop has definitely been recorded. Both no-move windows become five passes, and the wait after moving X back becomes one pass. The helper's own timeout is 10 s, so a dead loop fails loudly with a message instead of passing silently.

The same helper replaces the one-second sleep in the stabilization tests. The no-power sleep becomes a wait on HasNoPowerFor. Strictly-greater-than-start-plus-count matters: the pass in progress when I sample may have begun before the beam changed, so I need count whole passes after it.